Cancelling a rule run from the progress dialog doesn't stop the engine. The dialog also closes as if the run succeeded, whether it ended OK, failed or was cancelled. Cancel should actually stop rule execution, and only a successful run should close the dialog with OK. This lets callers discard the partial resultset.

Right now, for ProgressType.RuleExecute, the progress dialog hands itself to ruleExecGlob.ShowEventHandler, throws the result away and always returns true. A cancelled or failed run therefore looks like success to the caller. CancelWork only sets stopProcess, and the executor's CancelEventHandler, which records RULE_RUN_CANCELED and stops the engine while it is running, is private. So nothing actually tells the engine to stop. I'll return whether ShowEventHandler's value equals RULE_RUN_OK, and have CancelWork call CancelEventHandler. That method has to become internal in the executor.

The caller's cancel path removes the current resultset when its ID is not -1. For that to work, the executor must save oldResultsetID at the start of the run, before anything can fail. The check should compare against the executor's OldResultsetID rather than -1. The before-rule handler fires once per object, so stepping should probably happen once per rule name. ObjectsCount should accumulate across scripts. A test should cancel a slow rule and check that the engine stops, the dialog does not report OK, and the earlier resultset ID is restored.